In the vehicle acceptance document list, the Print, Print Preview and PCC-3 menu items do nothing useful. Each one only shows a "function in preparation, write to the producer" message. Users need to print or preview the selected document and produce its PCC-3 tax return straight from the list, without leaving it or filling the return in by hand.

Today all three handlers, MenuDrukuj_PCC_3_ItemClick, MenuDrukuj_Drukuj_ItemClick and MenuDrukuj_PodgladWydruku_ItemClick, show the same XtraMessageBox with the "Funkcja_W_Przygotowaniu_Napisz_Do_Producenta" text. The document class already has public DrukujPCC and printing entry points, but DrukujPCC is empty. So besides rewiring the menu, I fill it in. It recalculates totals with Przelicz, takes the filer from the global company data, lists each vehicle's make, model, registration and value (Cena * Masa), and adds the tax base and WartoscPodatku. It then opens a preview built on the shared universal list printout. The same release fills the empty Drukuj methods on the related forms and entries.

The handlers act on the focused row of WidokListy, cast with `as` to PrzyjeciePojazdu_DZ and called through `?.`. With no row selected, or a group row, nothing happens, and I accept that. Print and preview both go to Drukuj, passing false or true plus null as the second argument. I should check what that second parameter means and that null is a valid default. PCC-3 uses DateTime.Today as the print date. A test should confirm that each menu item reaches the right method with the right flag, and that an empty selection throws nothing.